When a memory plays, its highlight text objects are already visible from the moment the scene is built. They show up in the state dump next to the first section, so the memory never appears to unfold section by section. The highlight overlays should start empty and hidden until the memory display reveals them, in both the main scene and the rain scene.

The loop builds seven section texts and seven highlight texts for each scene. All of them go through Build.Text with the same two arguments: a name and the shared memoryText or rainText settings. The highlights are overlays that the memory display turns on later, but as built they are probably active and carry default content. The state report then lists "memoryHighlight" entries as soon as a memory starts, which hides whether sections are revealed in order. I pass the optional arguments, an empty string and false, so each highlight starts with no text and hidden. I leave the section texts and Build.Text's defaults alone, because changing the defaults would affect every other text the harness builds.

The rest of the setup has to agree. The state dump now skips text whose colour or face alpha is zero, so sections that are still faded out don't count as shown. The interaction test should pin down the order. At 0.5 seconds, only memorySection1 is present, with no memorySection2 and no highlight. Later, section 2 appears, the blur is off and walking is back at full speed. The rain test should likewise see rainSection2 only after the first section.